The `GameIds` enum carries several alias names for each of its two games. `CO_TUONG`, `Co_tuong`, `TuongKy` and `DiceSic` all mean Co Tuong. `CO_UP`, `Co_up`, `Chess` and `TLMN` all mean Co Up. Code across scenes picks among them at random, so a check against `DiceSic` or `Chess` reads as if it concerns a different game. The API layer also has misspellings: `NubmerOfUnreadMail`, `nofifyString`, `ofer`, a mail `receipt` parameter that means recipient, and a local named `dataArray` that holds a single object. Each game should have one clear name, identifiers should be spelled correctly, and behaviour should stay the same.

The `GameIds` enum defines `CoTuong = 1` and `CoUp = 2`. Four extra names hang off each value. Because they share a value, the compiler treats them as interchangeable, and the code uses them that way. The API client parses a friend's table with `Api.GameIds.CO_TUONG` as the default. The game hall compares against `TuongKy`. The in-game state uses `Co_tuong` and `Co_up`. A rule check compares against `Chess`. The friends list treats a friend as joinable when their game is `DiceSic` or `TLMN`. That last check looks like it is about dice and card games, but it really means "Co Tuong or Co Up". That is the kind of misreading I want to make impossible.

I'll keep `CoTuong` and `CoUp` as the only members, since they already match the PascalCase style of `GameModes.Fast` and `GameModes.Slow`. `None = 0` stays. The underlying byte values stay 1 and 2, so the values read off the wire by `p.Read<Api.GameIds>(...)` are unchanged. I considered marking the aliases obsolete instead of deleting them. But that leaves the confusing names available and only produces warnings. Deleting them makes the compiler list every place that still uses an old name, and that list is exactly the work I need to do.

Every use of an alias must move to `CoTuong` or `CoUp`. That means the two `JoinFriendTable` parsers, the top-players profile dialog, the game hall init, the in-game `Reset`, the piece-parsing check, `ResetBoard`, `IsCoTuong` and `IsCoUp`, the rule check that compared against `Chess`, and the friends-list join check. In each case I map the alias by its value, not by the name it suggests. `DiceSic` becomes `CoTuong`, `TLMN` and `Chess` become `CoUp`, and so on. That keeps every comparison logically the same. Other files probably also reference aliases, and the build will point me to them.

In the same pass I'll fix the spelling problems in the API client. The `MainProfileData` field `NubmerOfUnreadMail` becomes `NumberOfUnreadMail`. That means updating both the parser that fills it and the main hall, which reads it to show the messages notice. The parse lambda still reads the same types in the same order, so the byte layout is unaffected. I still need to check whether anything serializes `MainProfileData` by field name, such as a cache or debug dump. The other renames are purely local and carry no risk: `nofifyString` to `notifyString` in the friend accept and reject handlers, `ofer` to `offer` in the Co Tuong offer handler, and `dataArray` to `rateAppContent`. The `SendMail` parameter `receipt` becomes `recipient` in both overloads, and it is still passed last in the request payload, after subject and content. A parameter rename only breaks callers that use named arguments, so I'll search for any `receipt:` call.

The main edge case is anything that depends on the enum's name text rather than its value. `Res.Text(p.GameId)` probably looks up a resource by the enum's string form. With aliases, `ToString()` on value 1 could return any of the shared names, which the runtime does not define. After the change it will always be `CoTuong` or `CoUp`. I need to check that the resource keys match those names. Scene assets or saved data that store game IDs as strings also deserve a look.

For tests, I want the project to compile with no remaining alias references. I also want a check that `GameIds` has exactly the values 0, 1 and 2 with the expected names. Parsing a join-table response whose game byte is 1 should give `CoTuong`, and 2 should give `CoUp`. The friends list should still show the "Vào bàn" button for online friends in either game. A main-profile response should fill `NumberOfUnreadMail` from the first byte, as before.